The report-building code for the text/table output is full of redundant casts. Column cells are cast to StemElement, image-store lookups to byte[], alignment values to int, control marks to string, and one column lookup even casts to int twice. The values these casts wrap are already of the target type, so the casts only add noise and can hide real type mismatches. They should go everywhere the types already line up. Nothing should change in behaviour: column lookup, element search and erase, and RTF and PDF cell building must produce the same output as before.

Each place this class reads a column cell, it wraps the access in a cast: `(StemElement)_columns[i][j]` appears in the element search by control mark and in all three grid builders, and `EraseElement` casts the column's `EraseElement` result to StemElement the same way. The search also casts `ControlMark` to string before comparing. Image bytes come out of `ReportFactory.Images[stem.Path]` behind a `(byte[])` cast, and cell alignment is set from `(int)stem.HAlign` and `(int)stem.VAlign`. The indexer that maps an alignment to a column does `(int)(int)conv.Convert(...)`, which unboxes and then casts an int to int again.

The column cells are typed as StemElement and the image indexer returns byte[], or both are being made so alongside this work. Once that holds, these casts are no-ops that the compiler only tolerates. They still cost something. A reader assumes the collection is untyped and that a wrong element could reach this point, and the comment above the control-mark search says exactly that: a column holding another element type throws. The casts also hide whether the declared types are right. With them gone, a real mismatch shows up as a compile error where the value is used, not as a cast error at run time.

Not every cast can go. `EnumToIndexConverter.Convert` returns object, so the column indexer still needs one `(int)` to unbox. Only the doubled cast is removed. For the alignments, I drop `(int)` only because `HAlign` and `VAlign` already convert to the int-typed `HorizontalAlignment` and `VerticalAlignment` on the iText cells. If either were an enum, removing the cast would not compile, so the build confirms this for me. I am not adding `as` casts or type checks. The goal is to remove noise, not to add new null paths. I also leave the control logic as it is: the image-store `Contains` check, the null-bytes fallback to an empty cell, and the filler-cell guard around the alignment copy.

Edge cases stay the same because the values are unchanged. A missing image path or null bytes still gives an empty `iTF.Cell` in the RTF path. In the PDF paths, the `ImageStore.Contains` check still guards the `iTF.Image.GetInstance` call, and the result still feeds a `PdfPCell`. The comparison `ControlMark == controlMark` now compares two strings directly, which it effectively did before. One thing to check afterwards: with the cells typed, the comment that every element is cast to StemElement no longer describes the code and probably needs rewording.

The same cleanup applies elsewhere. The MigraDoc builder has the same `(byte[])ReportFactory.Images[...]` read. The rTextSharp report driver casts `replacer.Name` to string (once as `as string`), `RTFDocument` to `iTextSharp.text.Document`, and `GetAsRTFTable()` to `iTextSharp.text.Table` in the header, footer and preview paths. Each of those needs its member's declared type to match before the cast can be dropped. I should grep for any remaining casts on these members so the codebase stays consistent.

Since behaviour is meant to stay the same, the tests should pin down output, not structure. Build a block with text and image cells across uneven column lengths, and include a path missing from the image store. Then check that the RTF table and both PDF tables have the same cell count, alignments and empty cells for missing images. Also check that searching by control mark returns the right element and column/row, that `EraseElement` returns the removed element, and that the alignment indexer returns the expected column.